On the arena ranking screen, the award tab and the grade tab list award tiers. When a tier has more items than fit in its first row, it adds another row below. The tier's drag collider does not grow to cover that row. It trails one row behind, so the newest row is outside the collider and dragging the list from it does nothing. Each tier's collider should always cover every row the tier shows, including the last one added. Tests should check this for both the award and the grade lists.

Both ArenaRankingListItemAward and ArenaRankingListItemGrade resize their BoxCollider in ColliderReSize. Each first writes the current BoxColliderSizeY and BoxColliderCenterY into the collider and only then raises the size by BOXCOLLIDER_SIZEUP_NUM and lowers the center. The award tier lowers it by 50 and the grade tier by 10. The award method's own comment says this: the first call applies the starting 204 height and only later calls use the grown values. As a result, after the first added row the collider still has its no-added-rows size. After every later row it is exactly one step short. The row just appended always hangs outside it.

The fix is to reverse the order inside ColliderReSize in both classes: grow the stored values for the row just added, then apply them. I could instead start BoxColliderSizeY and BoxColliderCenterY one step ahead, or measure the widget bounds of the added rows. Shifting the starting values would bend the meaning of 204, which should stay the height with no added rows. Measuring bounds is a bigger change than the bug needs. Reordering keeps the constants and the step sizes exactly as they are and changes only when they take effect. I will reword both comments to match.

One thing to check is the tier that never adds a row. Under the new order ColliderReSize only grows when it runs, so the starting collider has to come from the prefab or from initialisation. That is probably already the case, but it needs a look, because the old first call did that job implicitly. The grade tier's center step of 10 looks small next to the award tier's 50. I am not changing the step values here. The test only asks that the added row's position falls inside the collider, not that it is centered.

The tests in ArenaTests build these rows from prefabs and so far never give them an AddListObject. That means no added row can appear. I need a small helper that loads the add-row prefab by type name, wires its eight item slots and an inventory slot like the main row, and then sets it as AddListObject on both the award row and the grade row. The fixture must also make a tier overflow. Grade 2 probably needs a second award in the test data so that its player fills the first row and the item spills into a second row. The expectations on FinalGradeAwards then become two entries for grade 2, in both the award-screen test and the grade-tab test.

For the assertion, I will write one generic check for both row types. It finds the single added-row child of the tier and takes its localPosition.y. It then asserts that this value lies within the BoxCollider's center.y plus or minus half its size.y. For the award test I pick the row that actually contains an ArenaRankingListAwardAddItem, since only the first tier overflows. The grade test already has exactly one grade row.

This pins the behavior that matters: the last added row is inside the collider. Under the old ordering the collider stays at its starting height, so the check should fail until ColliderReSize is fixed. The existing checks stay unchanged: the 100-point award, the rank-2 tier, and the two award rows.